Logging to the daily PD_ file today requires passing a Context, and some callers have none to hand, such as static helpers, adapters and background paths. They should be able to append to the same daily file without one, so their diagnostics end up alongside everything else.

The utility class has a WriteToFile method that takes the data and a Context and appends to the daily PD_ file, quietly swallowing IOException. Callers with no context either skip logging or have to thread a context through. I can use MainApplication.context as an app-wide context. So I'll add a one-argument WriteToFile(string) overload that simply forwards to the existing method with that context. I prefer this to changing the existing signature or making the context parameter optional, because existing callers stay untouched and the file-naming logic stays in one place. One edge case: if MainApplication.context is still unset very early in startup, the call probably fails inside the original method. That needs a check.

While I'm in the file, the Realm and ViewModels usings look unused. I'll drop them, but I still need to confirm that nothing in this file depends on them. A test should confirm that the overload writes to the same PD_ file as the two-argument call for the same day.